In the teacher portal, injected clients and local variables in several pages have names that do not match what they hold. The assignment client is called `uploadFile`, and a plain file stream is called `memoryStream`. This makes the pages hard to read and maintain. The names should say what each thing is, and behavior should stay exactly the same.

In the assignments page, the injected `MercuryClient.Data.ClientAssignment` is named `uploadFile`. Its doc comment only says "Client for the work uploads," but the calls on it are `ExistsAsync` and `UploadAsync` on an assignment form. The variable `memoryStream` holds whatever `file.OpenReadStream(file.Size)` returns, which is not a MemoryStream, and the read loop reads from it into `buffers`. Both names mislead. I'm renaming the property to `assignment` and the local to `stream`. This is a rename only: the size check, the chunked read loop that stops when `ReadAsync` returns 0, and the exists-then-upload flow all stay as they are.

The same naming cleanup is happening in the consultation and profile pages (`bNote`, `form`, `ass` and so on). Because EditDeclaration, AddDeclaration and AddConsultationCount are partial component classes, their matching .razor markup may refer to the old names and probably needs the same edits. An `[Inject]` property rename is also invisible to DI, since injection works by type. The check is that the project builds and an assignment upload still works, including the duplicate-name path.